The white balance window's save and "get data" buttons do not act on that window. Saving stores the gains from the main webOS serial tool window, and loading fills that window instead. Each window should save and load its own nine gain boxes. Otherwise values get lost or crossed between windows.

Right now `SaveWhiteBalanceProfile` and `LoadWhiteBalanceProfile` in the INIFILE Profile class are hard-wired to `Webos_SerialTool.Form`. They read and write its MediumRedGain through CoolBlueGain boxes and the White_Balance section of WhiteBalance.ini. So when the WhiteBalance form calls them from its save handlers (including the one hooked to FormClosed) or from `Get_WhiteBalance_data_Click`, the webOS tool's gains are stored and loaded, and its own boxes are ignored. I'll have both methods take the calling form and find each gain box by its key name. Every caller then passes `this`. That covers this form and the webOS tool windows, probably including the WEE2 variant.

It relies on each window having controls named exactly after the keys. Since `[0]` is indexed directly, a window missing one would throw. A test should save from the white balance window while the webOS window holds a different value, and check that the ini gets the balance window's value and the other window is untouched. It should then reload and check the round trip.